When a chibi runs into a chibi from a rival crowd, the smaller crowd should lose its chibi to the bigger one, whichever of the two moved into the other. Today the "I get stolen" case doesn't work: the weaker chibi keeps its side, and the collision layer ends up on the wrong chibi. Equal-sized crowds should leave both chibis unchanged.

In both collision blocks of ChibiScript, the "He will steal me" branch uses the test hitOwnerFollowersCount < ownerFollowersCount. That says my owner's crowd is the larger one, which is the opposite of being stolen. It probably overlaps the preceding "I steal him" condition, so this branch either never runs or runs when it shouldn't. Inside it, the tag, material and owner are correctly copied onto gameObject from the hit chibi. But the layer is then written to hit.gameObject rather than to me, so even when it runs, the stolen chibi keeps its old layer. The hit chibi is just given the layer of its own side again.

The fix is to flip the comparison to hitOwnerFollowersCount > ownerFollowersCount and assign the layer to gameObject. The values stay the same: 12 in the player-side block and 13 in the enemy-side block, mirroring what the steal branch gives the hit chibi. I keep the strict comparison so that tied crowds fall through and nothing changes. A test should collide a player chibi and an enemy chibi with follower counts 3 against 1 and 1 against 3, moving each side in turn. It should check tag, layer and owner on both chibis, plus a 2 against 2 case where both stay as they were.